The shuffling code in the step and deal classes fills each key table in two statements: it draws a random number into a throwaway local (a1, a2, a3, a4 or ranNum) and then copies that local into the array. This happens in every fill loop in the file, across the 53-entry, 27-entry, 14-entry and 100-entry tables and the block passes in Deal01 and Deal02. The extra names add noise and suggest the value is used again, which it never is. I want every fill loop to read as one direct assignment, with the same draws in the same order and the same dealing results.

Each fill loop in this file does the same thing. For every index it calls Next(2147483646) on the generator in scope (r in the step classes, rdm in Deal01, Deal02 and DropBoxGen), stores the result in a local declared inside the loop body, and then assigns that local to a[i] or c[i44]. The comments already say what the key range is, 0..2147483645, and the sorts that follow read only the array. The local is never used after that single assignment.

Nothing is broken. The problem is readability in a file made up almost entirely of these repeated blocks. A reader who sees a1, a2, a3 and a4 in successive Step04 loops, or ranNum repeated through six Deal01 passes, will reasonably look for a later use that would explain the name, and there is none. Because each local is declared inside its loop body, the compiler already limits it to that one iteration. No code after the loop can refer to it, so dropping it cannot break anything further down.

I will assign the result of Next straight into the array slot. I considered two other routes. One is a small helper that fills a range of the array with keys. The ranges vary, though: Deal01's second pass draws keys for 9 to 17 but sorts from 7, and its other passes use their own bounds. A helper would pull those odd bounds out of sight of the sort loops they belong with, and that risks changing which entries get keys. The other route is merging the draw loops into the sort loops, which would change the order of draws against the swaps. I want the sequence of Next calls to stay exactly as it is, so I keep each loop's bounds, its count and its place. Only the statement inside changes.

The evaluation order still needs checking. In C#, an assignment to an array element evaluates the array and the index first, then the right-hand side. Next does not touch i, i44, a or c, so the same slot receives the same value as before. Each loop makes one call per iteration, as before, so the number of draws per pass is unchanged. That matters because later passes and the seven full rounds in Deal01 use the same generator. The entries that Deal01 leaves at zero keep that behaviour, since no draw is added or removed.

Other files in the project have the same pattern, with a shared random_value local that is assigned and then copied into random_array or random_array_4. They should get the same treatment, and the now-unused declaration should go. In one of them the jboolp flag is also due for a clearer name, redeal, since it means the hand must be dealt again. I will not touch the sort loops, the card tables or the comments here, apart from keeping the comments above each loop accurate.

For a test, I would pin that the shuffles give identical results before and after for a fixed seed. That means checking the exact card order out of the 53-entry shuffle, the Step05 and Step04 selections, DropBoxGen's label order, and the cards Deal01 and Deal02 return. Where r and rdm come from still needs a look. If they are the shared Program.Random, the test needs a way to seed it deterministically. Otherwise a build plus a seeded comparison of a few deals is enough to show that the draw sequence has not moved.